Closing a tag's marked content is spelled differently depending on where you look. The text layout code calls a helper named WriteNestedTag, the wrapped text block calls WriteEndTag, and the barcode elements call TagHandler.EndTag. All of them do the same job: ending the marked content that was opened for a paragraph or an element. The name WriteNestedTag in particular reads as if it opens a tag, which makes the paragraph loops hard to check for balance. I want one clearly named way to close marked content used everywhere, with the tagged PDF output unchanged.

In this text layout file, each drawing routine follows the same pattern when NeedNestedTag is set. It closes the current paragraph's tag on every line with HardReturn. After the loop, it closes the last tag if the final drawn line did not end a paragraph. One routine is different: on a hard return it closes the tag and immediately opens a new one through TextLayout2.WriteTagLVL, then closes once more unconditionally after the loop. Every one of these closing points calls PdfDocumentHelper.WriteNestedTag on the canvas cast to ContentWriter.

The problem is the naming, not the structure. WriteNestedTag sounds like it writes an opening tag, yet every call site uses it to end one. Sibling code reaches the same operation through WriteEndTag and TagHandler.EndTag. A reader checking whether opens and closes pair up has to know that three names mean the same thing. PdfDocumentHelper is becoming the abstract tag type, with StructureElement and ArtifactElement subclasses and BeginMarkedContent overloads. It is the natural home for a single static EndMarkedContent(ContentWriter) that calls writer.EndTaggedContent(). The name then mirrors BeginMarkedContent.

I considered making closing an instance method on the tag, to match the begin side. The call sites here only have the canvas, though, not the tag object that was opened. Closing marked content does not depend on which tag opened it, so a static method is the honest shape. It also lets the barcode elements call it without holding a tag. Two of the barcode files in another namespace use the fully qualified Graphics.BelleTor.PdfDocumentHelper. I keep the SetGraphicsMode call that precedes the close there, unchanged. For this file the change is purely mechanical: each WriteNestedTag call becomes EndMarkedContent with the same argument and the same guard. No condition, index or ParagraphSpacing handling moves.

The main thing to verify is that WriteNestedTag, WriteEndTag and TagHandler.EndTag really all emitted just the end of marked content, and nothing extra such as a mode switch. If one of them did more, a plain rename would silently drop it. I also need to search the whole project for remaining callers of the old names before removing them, since further files change with this. The reopen-after-close routine deserves a second look, so that each EndMarkedContent still pairs with exactly one prior open. The character-spacing reset placed before the final close in the justified routine stays where it is.

A test should render tagged text blocks for each alignment. It should cover several paragraphs, including text whose last drawn line has no hard return and text that ends on one. It should assert that the content stream opens and closes marked content the same number of times, in properly nested order. Comparing that output with what the old helpers produced would confirm the rename changed nothing. A tagged barcode should get the same balance check.